SMART disk metrics pass validation as a supported metric type, but reading them back fails because the client has no record mapping for them. Querying SMART metrics should return mapped records just as the memory, network and procstat metrics do.

CreateComplexMappers registers a CreateComplexMap for each DTO metric type, pairing the metric with its tags and fields types. Among them are memory (with the shared DtoMetricTags), network and procstat. The doc comment admits the gap: a type listed in s_supportedMetricTypes but missing here passes validation yet has nothing to map it. The SMART metric is probably in that state. DtoSmartMetric, DtoSmartTags and DtoSmartFields look like they already exist, so the fix is one more CreateComplexMap call using them.

I'd rather add the missing map than drop SMART from the supported list, because users expect to read SMART data. I'm also updating the comment so it says each supported type has a mapping. Whether s_supportedMetricTypes really contains the SMART type still needs a look. A test should read back a SMART metric and check that its tags and fields fill in. Ideally another test asserts that every entry in s_supportedMetricTypes has a registered map, so this gap can't happen again.